The AuditaNET WinForms forms do not compile against the current libraries. One form still refers to the Guardata satellite with an enum member spelling that no longer matches the shared satellite enum. It declares its grouping control with an outdated class name. It also pulls in namespaces from assemblies the project no longer references, such as the zip library and the SAT connector. Sibling forms have the same problems. The project needs to build again with the same behaviour, because nothing in the satellite can be shipped or tested until it does.

Right now the form switches on `this.CurrentSatellite` and has a `case SatelliteType.GUARDATA`. That case makes `CancelarbarButtonItem` and `ValidarVsSATBarButtonItem` visible. Later in the same file an `if (this.CurrentSatellite == SatelliteType.GUARDATA)` reads `pbal.GetUserPermissionsOverGuardata()`. A sibling form compares against `SatelliteType.GD` for the same purpose. Those two spellings can't both be right. The enum the project builds against probably names this member `Guardata`, so both files fail to compile. The field `ctrL_GeneralAgrupacion1` is typed as `CTRL_GeneralAgrupacion`, but the control class is probably `CTRL_GeneralAgrupaciones` in the Controls namespace, which this file already imports.

I'll use the enum's current member name at every call site instead of adding `GUARDATA` or `GD` back to the enum as aliases. The enum is shared across satellites, and aliases would keep two spellings alive and invite the same drift again. I'll also correct the field's type rather than add a shim class under the old name. I'm keeping the field name `ctrL_GeneralAgrupacion1` so the designer code that instantiates and wires it still resolves. I still need to check that the designer's `InitializeComponent` does `new CTRL_GeneralAgrupaciones()` and not the old type, because a mismatch there would break the build again.

For the imports, I'll drop `LORVAVEX.MINETRA.DataAccess`, `AuditaNET.WinForms.Common`, `AuditaNET.WinForms.eBook`, `PROCNASA.DataManagment`, `PROCNASA.Security`, `Ionic.Zip` and the two `ConnectorSATCore.CFDReceivedSAT` namespaces. Re-adding package references just to satisfy usings would pull dependencies back into the project for code that doesn't use them. Before removing each one, I'll confirm that no type in the file resolves through it. An extension method or a `ZipFile` call would be easy to miss. The other forms need the same treatment, and `LORVAVEX.PROCNASA.GLOBAL` there looks like a static class. It should be imported with `using static` rather than as a namespace.

The switch needs a check that no other case label also resolves to `Guardata`, since that would be a duplicate-case compile error. Everything else in the form should behave exactly as before. The first check is a clean build of the whole project. After that, opening the form with `CurrentSatellite` set to Guardata should still show the cancel and validate-against-SAT buttons and still apply the Guardata permission set. With the AuditaNET satellite, the form should take the other branch. The grouping control should also render in the designer and at runtime.